In the monitor control, when some display groups are turned off, changing a setting updates each visible trend with the settings of the wrong group. The trend in a given slot should receive the settings of the group it actually shows, matching the mapping Setup uses. Also, the real-time and history toolbar tool visibilities do not refresh when the mode changes.

Right now, when a setting changes, the loop over trends calls trends[i].UpdateSetting(setting, i) for each visible trend. It passes the slot index as if it were the group index. That only works when every group ahead of the last used one in displaySetting.groups has use set. Once a group is disabled, the visible slots are packed together, so slot i shows the i-th *used* group, not group i. Every trend after the gap then picks up its neighbour's settings. The fix is to translate each slot into its group index the same way Setup does. I'll do that in a small helper that walks setting.groups, counts the entries with use true, and returns the group index when the count reaches the slot. If displaySetting is null, or the slot is past the last used group, it falls back to the slot itself, which keeps the old behaviour.

Separately, the property-change block fires IsToolbarEnabled and IsHistoryMode but never fires RealTimeModeToolVisibility or HistoryModeToolVisibility. Those bindings can go stale, so I'll raise both notifications in the same place.

A test should disable a middle group and check that the later slots get the settings of the correct groups.